On Mono the floor plan page misbehaves. Its project trees fire their selection handlers on every request, not only when a user clicks a node, so the presenter reacts to clicks that never happened. The project tree also shows stale contents after a details panel saves. The footer left, center and right nodes in the sheet configuration trees come back empty whenever the tree lacks them, so code using them gets nothing. The page should run only real clicks, show the saved state, and always yield usable footer area nodes.

The page has three handlers: ProjectTree_SelectedNodeChanged, TemplateProjectTreeView_SelectedNodeChanged and TemplateSheetConfigurationTreeView_SelectedNodeChanged. Each passes its event straight to the presenter, through PlacementLinkClick, ReportClick or HelpClick. On Mono, SelectedNodeChanged fires whenever code changes the selection, and the tree builders restore the selection on every request. So every postback, and probably every first load too, looks to the presenter like a click. The same Mono behaviour shows up elsewhere. The project selection handler has to tolerate a null SelectedNode, because clearing the selection raises the event. FillProjectTree has to deselect before Nodes.Clear, because Mono's Clear keeps a removed node selected.

I don't want to suppress the event while the builders run. There are several builders, and I would have to wrap each call site. The page already knows which control a real click targets, because ASP.NET routes it through RaisePostBackEvent with that control as the source. I'll override RaisePostBackEvent on the page and remember the source in a field while the base call runs, then clear it afterwards. A small IsClick(sender) check compares the sender with that field and also resets the field. That way only the first handler call for the clicked tree passes, even if the event fires again during the same postback. Each of the three handlers only reaches the presenter when IsClick says yes. One edge case needs a look: the field must be null outside RaisePostBackEvent, so that selection changes from code during Load or PreRender never count. Resetting it after the base call covers that.

The footer properties currently return FindNode results directly, so they are null whenever the tree has no footer left, center or right node. I'll route all six properties, for both SheetConfigurationTreeView and TemplateSheetConfigurationTreeView, through one static helper. It looks up the area node by key. It also looks up the footer node the presenter adds, whose text comes from StringTable.GetString(-731826181). If that footer exists, it creates a TreeNode with the key as both text and value and attaches it there. If the footer node itself is absent, I return null as before instead of guessing where to put it. Creating the node lazily in a getter is slightly unusual, but callers expect these properties to name a real node. I need to check that FindNode matches by value, or by text in a way that still finds the node on the next lookup, so the getter doesn't keep adding duplicates.

The stale tree has a separate cause. Page_Load builds ProjectTreeView, but the details panels save later in the event phase, so the rendered tree predates the save. I'll rebuild it in OnPreRender with ProjectTreeBuilder.PopulateTree from SessionState2.GetProject(). That rebuild restores the selection as well, which is another reason IsClick has to reject code-driven selection: clickedTree is null by then.

The other changes go together with this one. The null guard in the project selection handler and the deselect-before-clear in FillProjectTree are the same Mono quirk in other files.

The floor plan tests should pin this down. Loading the page, or rebuilding a tree, must not call the presenter's click methods. A postback raised through RaisePostBackEvent for a given tree must call the matching presenter method exactly once. Each footer property must return a node under the footer node when one exists, and repeated access must return that same node rather than adding another. After a panel saves, the project tree rendered at PreRender must show the saved change.